The bulk sort control's settings tree is not usable yet. Nothing fills it from the job's options and nothing reacts when a heading is clicked. The enclosure cap also has no shared way to work out the heaviest piece allowed. Users need a tree with a heading for DSA general, Royal Mail, mailing details and each carrier (Whistl, UK Mail, Secured Mail, Citipost), with key values listed under each. Clicking a heading should open that section's editor with the current values, and OK should save the edits. Saving a carrier's editor should make it the job's carrier and raise the carrier-changed event.

Today ucBulkSort's constructor only calls InitializeComponent. The editor form fields (dsaGeneralForm, tntForm, securedMailForm, ukMailForm, citipostForm, royalMailForm, mailingBitsForm) are probably declared elsewhere in the class but never created. advTree1 has no code that builds it and no NodeClick handling. The enclosure region's comment says both change handlers work out the cap the same way, but there is probably no shared helper for them to call. So the tree stays empty and those handlers need a piece-weight calculation.

My plan is to create the forms once in the constructor and reuse them. I'll give each tree heading its form in Tag, so a single NodeClick handler can work for every section with no per-node wiring. ChangeFeatureSet clears the tree and rebuilds it from userOptions each time. AddHeading takes caption/value pairs, so each section stays one line. Rebuilding everything after each OK is simpler than patching single nodes, and the tree is small.

Each carrier section needs something to edit even when the job's Dsa belongs to another carrier. The Whistl, UkMail, SecuredMail and Citipost properties try userOptions.Dsa cast to that type first, then the matching entry in defaultOptions, then a new instance. CommonRoyalMail comes from userOptions.RoyalMail through getCarrierForDSA. It can be null, and then the Mailing heading is left out. If RoyalMail itself is null, I add the NoRoyalMailSettings heading with no form, and the click handler returns early for it. The handler also returns if userOptions is null or the user cancels.

LoadForm and SaveForm match the form by reference. The carrier forms expose collection dates as strings, so I convert with the yyyyMMdd format, parsing under the invariant culture. The Royal Mail form takes DateTime values directly. Special and TntService come back as strings, and I only assign them if Enum.TryParse succeeds, so a bad value keeps the old setting. FromDate uses ParseExact, which throws on a malformed date. I still need to check that the carrier forms only return valid yyyyMMdd text.

SaveForm's return value says whether the save changes the carrier. DSA general and mailing details return null. Royal Mail sets MailProvider to RoyalMail and returns it. Each DSA carrier stores its object as userOptions.Dsa and sets MailProvider. After the rebuild, the handler raises CarrierChanged with the common Royal Mail mailing type, piece format and service, or their defaults when there is no common object.

CalculateMaxPieceWeight divides the container weight limit from ucContentWeight1 by the item count from ucTrayItems1. When the count is zero or less it returns the full weight, which avoids dividing by zero. I need the System and System.Globalization usings for Convert, Enum, DateTime and CultureInfo. The NodeClick handler probably has to be hooked up in the designer file, and ChangeFeatureSet needs calling wherever the options are assigned.

Tests should check several things. Loading a form and then saving it without edits should leave the options unchanged, including the collection dates in yyyyMMdd. Saving a carrier form should set both Dsa and MailProvider. A missing Royal Mail block should give the placeholder heading, and clicking it should do nothing. The max piece weight should return the full weight when there are zero items.